The login form code has small readability problems: a misspelled Korean region label ("이버트" instead of "이벤트"), a magic character code for the Enter key check, and a temp-file cleanup loop whose variable names are terse and shadow the File type. Tidy these without changing behavior.

The region comment above the login button click handler has a typo in the Korean word for "event", which makes it inconsistent with the neighbouring "PASSWD 입력 엔터 이벤트" region. The password KeyPress handler compares e.KeyChar against (char)13. That works, but the intent reads more clearly as (char)Keys.Enter, whose value is also 13, so behavior stays identical. I keep the KeyPress approach rather than switching to KeyDown, because changing the event would alter timing and is out of scope.

In the temp cleanup, the array is named F and the loop variable is named File. That shadows System.IO.File, which is why the delete call has to be fully qualified. I rename them to tempFiles and tempFile so File.Delete can be used directly. This probably relies on a using System.IO already being present, since Directory is used unqualified. The search pattern, the TopDirectoryOnly option and the swallowing catch stay as they are. There is no functional change, so I only need to check that the login still fires on Enter and that temp files are still removed.